When several threads share one ActiveInformationLogger, the processes they open and close get mixed up: one thread's exit can close another thread's newest process. Each thread should track its own open processes for a given logger instance, and exiting with nothing open should quietly do nothing.

The stack of open LogProcess entries is an instance field marked [ThreadStatic]. That attribute only has an effect on static fields, so here it does nothing. Every thread using the same logger pushes onto and pops from one shared stack. An exit on one thread can then pop and dispose a process that a different thread opened. A static thread-static field is not an option either, because it would let separate logger instances share one stack per thread. A ThreadLocal of the stack held per instance gives one stack per thread per logger. Keeping a private _Lp property that wraps its Value means the existing uses stay as they are.

One consequence is that a thread that has never set the value sees null. Exit therefore has to check for null before looking at Count, so that exiting with nothing open stays a no-op. I still need to check that the code that opens processes creates the stack when it is null on each thread, not just once in the constructor. I also need to see whether the logger is disposed anywhere, since the ThreadLocal is disposable. A test should open processes on two threads against one logger and confirm that each exit disposes only that thread's newest process. It should also check that Exit on a fresh thread does nothing.